After a data load, a RadGridView bound through the selected-items helper can lose its visible selection even though the bound source list still holds the items. The grid should show the same items as selected as the source list, so users see what is actually selected.

Right now, when the handler finds gridView.SelectedItems empty, it builds a SelectionChangeEventArgs that treats every item in sourceList as an addition and sends it to UpdateSourceList. That only writes back into the source list, which already contains those items. The grid itself is never touched, so it stays with nothing selected while the bound list says otherwise. The direction is backwards: the source list is correct and the grid is what has to be restored.

Instead I want to push from the source list into the grid. I'll call UpdateDataGrid with a Reset NotifyCollectionChangedEventArgs, so the whole selection is rebuilt from sourceList. Reselecting the grid will raise SelectionChanged again. To stop that from feeding back into the source list, I'll look up the DataGridsAndInitiatedSelectionChange entry in selectedItemsSources by sourceList.GetHashCode(). I set InitiatedSelectionChange to true around the call and clear it afterwards. I still need to confirm that the selection-changed path honours that flag. A test should load data, check that the grid's SelectedItems match the source list afterwards, and check that the source list has no duplicates and is not altered.